Tests for the gate services in mission 1, like the pushback tug, need the player's car driven across the apron to an airplane's nose. Today a test can only hold keys for fixed times, and that is brittle for any route with turns. I want a test helper that steers the car in control through a series of waypoints the way a player would, lets it roll to a stop, and reports whether it actually got there.

The test base class can already run commands such as "hold w 4" and press keys through Engine.KeyDown and KeyUp. Timed holds are fine for straight pushes, but reaching a gate's nose means routing around the terminal and turning. I plan to steer by feedback instead of by clock. Each frame I take the flat vector from CS_CarControl.g_CarControl.m_Car to the next point and its signed angle against CS_STATIC.GetLook of the car's yaw, using the sign of the cross product's y. I hold w the whole time, hold d above +3 degrees and a below −3, and step Engine.Frame. A point counts as reached within 1 unit, and it is abandoned after 900 frames.

Because KeyDown and KeyUp are edge events, a small held-key set ensures a key goes down or up only when its state changes rather than every frame. When the route ends I release all three keys and wait 1.5 seconds for the car to settle. The helper returns false if any point timed out, so a test can assert it. The scene's walls probably have to move so the route past z=30 stays clear.